Comments across the interop declarations point to consumers by bare numeric codes such as "013 (Stepwise Model Builder)", "023 (Weight of Evidence)" and "(048)". Those codes mean nothing to a reader of this code. The comments should name the consuming solution in plain words, so anyone can see why an enum member exists.

In this enum, two of the comments that mark groups of members that other code uses carry numeric codes. The first says the YAXIS_FREQUENCY group is "named by the graph node view models (048)". The second says THYO_Density is "named by 013 (Stepwise Model Builder); values not confirmed". The numbers 048 and 013 are internal labels with no meaning in the code. The descriptive names already say enough, so I'm dropping the numbers and keeping the names. I'm keeping "values not confirmed" as it is, because it still warns that these members' values are uncertain. The sta_net_DMModel comment stays unchanged. The members, their order, and the explicit SAME_RANGE_FOR_ALL_OUTPUT_PAGES = 13 don't change either.

The same wording needs updating in the other interop files that carry these comments. There, "023 (Weight of Evidence)" becomes "the Weight of Evidence solution". The DispId remarks that say "free ids, not known from these files" become "not confirmed". Only comments change, so there is no behaviour to test. A build that confirms enum values are unchanged is enough.